On a model such as XT1144, mosaic decoder configuration is not reliably tied back to the video zones it serves. When I publish a set of HD zones, each zone should record which decoder it was assigned to, and the published decoder should carry its HD timeslice mode. The supported-configuration check should accept zone counts within a decoder's player count and reject anything beyond it.

MosaicDecoderMgr.GetMosaicDecoderConfiguration takes a FenmeTecModel and a list of VideoZone objects and returns PublishedMosaicDecoder entries. What it is missing is probably the link back to the zones: a VideoZone's MosaicDecoderName likely never gets filled in, so later code cannot tell which decoder drives which zone. A related risk is that the number of zones a decoder can take in a given timeslice mode is not respected consistently between publishing and VideoZoneConfigurationSupported. I want the assignment step to fill the decoder with zones up to its player count for the chosen mode and stamp the decoder's DecoderName on each zone as it goes. Putting this in the assignment step, and not in a separate pass, keeps the player-count limit in one place, so the support check and the published output cannot disagree.

The test builds fresh HD zones with a small helper so that no zone object is reused between calls. It checks that four HD zones on XT1144 yield exactly one decoder in "HD" mode and that every zone carries that decoder's name. It also pins the boundary: four zones are supported and five are not. Other code that reads MosaicDecoderName may need a look once it is populated.